The Timer component's repeating coroutine has the meaningless name MyMethod, so anyone reading start() or the tick chain cannot tell what it does. Give it a name that says it fires one timer tick. The timer's behaviour must not change.

Timer.start() launches a coroutine called MyMethod only when counter is below count. That coroutine increments counter, waits timeSec seconds, and then does one of two things. If the timer is not paused, it calls timerHendler and chains another copy of itself while counter is still below count. If it is paused, it rolls counter back. Each run is exactly one tick, but the name MyMethod says nothing about that. The same generic name also turns up in other scripts with unrelated meanings, which makes searching for it confusing. Renaming it to tick describes its role and matches the existing comments, which already talk about "ticks".

This is a pure rename. Only the declaration and the two StartCoroutine call sites inside this class change. The method is private and is started by passing the method itself rather than a string name, so nothing outside the class should depend on it. The pause handling and counter logic stay as they are. I'm doing the same kind of naming cleanup in the player and game scripts at the same time. A test should confirm that count 3 with timeSec 0.5 still fires the handler three times, and that pausing still preserves the remaining ticks.